The comments and XML doc summaries in the Agent's relay client, and in the local pipe server, cite sections of the MVP specification such as "MVP §14.3", "MVP §15.7", "MVP §1.4" and "MVP §11.3". A reader of the code cannot follow these references without that document. The numbers will also go stale as the spec evolves. I want the comments to stand on their own. The citations should go, and each comment should keep its explanation of why the behaviour exists: HTTPS required outside loopback, capped reconnection backoff, per-call profile cap, configuration reread without restart. The code's behaviour must stay exactly as it is.

The relay client service is a BackgroundService. It keeps an outbound SignalR connection to the relay and sends the device key in an HTTP header. It reads RelayUrl and DeviceKey from AgentState on every loop turn. Reconnection follows the BackoffSeconds table of 1, 2, 5, 10, 30 and 60 seconds, capped at 60. ServerTimeout is set to 60 s and KeepAliveInterval to 15 s. The service caps each call's profile at RelayMaxProfile and builds the tool list from Gateway.Describe. IsAllowedUrl accepts HTTPS, or HTTP only when the host is loopback. Many explanatory comments in this file carry a parenthetical that points into the MVP spec. The comments cite §14.3 several times, §15.7 for backoff and timeouts, and §1.4 for the live config change.

These references are the problem. They tie the code to a document that the reader may not have and that will be renumbered or dropped over time. A section number says nothing by itself. The real information is already in each comment: the key must never travel in clear text, failure detection must not depend on the relay shutting down, and a write tool awaiting approval must still be listed. So the comments lose nothing if the citations go.

I considered replacing the section numbers with short paraphrases of the spec. That would add text without adding meaning, because each comment already states its reason. Another option was a single pointer in the class summary. That would still leave a dependency on a document outside the repository. Dropping the citations is the cleanest choice. Where a citation sat inside a parenthetical alongside real content, as in the IsAllowedUrl summary, I keep the content and remove only the "MVP §14.3 :" prefix, so it still reads as a natural parenthetical remark. Where the citation stood alone in parentheses, the whole parenthetical goes. I rewrap the text where needed so the French sentences still read naturally.

Edge cases are mostly about what must not move. This is a comment-only edit, so the BackoffSeconds array, the timeout values, the HTTPS check and the RelayMaxProfile comparison must stay byte-for-byte as they are. I need to be careful not to break the XML doc structure. The summary block contains para and c tags, and editing text next to them must not unbalance them. The English comment about the "admin" cap in HandleCallAsync has no citation, so I leave it alone even though the file mixes languages.

Other files carry the same kind of reference. The PipeServer summary cites §11.3 and §1.4 next to its DACL description, so I clean it the same way. The note that PipeClients accounts get read/write access and network access is refused stays intact. I should also search the whole project for "MVP §" so the cleanup is consistent rather than partial. Any match in tests, README files or other services probably deserves the same treatment, but I still need to check that.

No behavioural test applies, since nothing executable changes. The existing tests, probably including any that cover IsAllowedUrl and the backoff schedule, should pass unchanged. That confirms no code was touched by accident. A simple check worth running is a project-wide search that finds no remaining "MVP §" references in the Agent sources. A build should also show that the XML documentation still compiles without warnings about malformed doc comments.